Under Mono the main window does not stay where startup places it, 20 px below the top of the primary screen's working area, because it gets re-centred after Load. Exiting also ends with an exception. The window should keep its startup position on Mono, and the tests should catch it if that slips.

The UI test helper module shows the main form and pumps until it is shown. After that it only reloads defaults and clears the list view. Nothing records where the window actually landed. So a test cannot tell whether the startup code's Location survived. That code sets Y to the working area's Y plus 20. Mono then centres the form unless StartPosition is Manual, so the form code needs that set before Location is assigned.

To pin this down, I want the helper to keep the window's Top from the first time it shows the form, in a nullable FirstTop. I capture it only when it has no value yet, because later shows happen after tests or the program have moved the window. Those later readings would not be the startup position. The main-window test can then assert that FirstTop equals Screen.PrimaryScreen.WorkingArea.Y + 20. The exit crash is a separate fix in the form's quit path: hide the tray icon and dispose the form before Environment.Exit.